The numeric input boxes on the calculation forms (for example txtEx6f, txtEx6A, txtEx2Ik3, txtEx2kappa) reject input by checking it against a long hand-written list of forbidden characters. Anything missing from that list gets through, such as a space, a tab or an accented letter, and the bad text then reaches the calculation. Each field should accept only digits and the comma decimal separator. Anything else should bring up the same "Value Entry Error" warning and clear the box, consistently across every form in the application.

Every validation block follows the same pattern. It takes the TextBox's Text and ORs together dozens of Contains calls, covering letters, brackets, punctuation and symbols such as "@", "#" and "?". It ends with a Contains(",,") check against a doubled decimal comma. If any of these match, it shows "You must enter a value." with the "Value Entry Error" caption and a warning icon, then clears the box. The approach is a blacklist, so it only rejects characters someone remembered to write down.

That is the cause of the problem. The character set a user can type or paste is effectively unbounded. Whitespace, non-ASCII letters, and probably a double quote or backslash are not in the chain. A value like "1 5" or "3é" passes validation and only fails, or silently misbehaves, later when the text is converted to a number. Closing the gap by appending more Contains calls would never finish and would make each condition even longer.

The valid alphabet, by contrast, is tiny: digits and the comma used as decimal separator. So I'll add one whitelist-style test to each condition, Regex.IsMatch(text, "[^0-9,]"). It is true whenever any character outside that set appears. I'm appending it as another OR term rather than rewriting the conditions. The existing Contains checks become redundant for single characters, but leaving them keeps the edit mechanical and easy to review across many near-identical blocks. The Contains(",,") term still matters because a character-class test can't see repeated commas. Replacing the whole chain with a helper would be tidier, but that is a larger refactor than this fix needs.

Some edge cases need care. An empty string does not match the regex, so this clause does not change how an empty box is treated. Whatever handles that today is unaffected. The check looks only at which characters appear, not at their structure. Input like ",5" or "1,2,3" passes this test and has to be judged by whatever parses the value. "0-9" in a .NET character class matches only ASCII digits, which is what I want here. The message, caption, icon and the Clear() call stay exactly as they are.

The same pattern repeats in several form files, including the blocks for txtEx6Ik3, txtEx6kappa, txtEx6Tk, the txtEx5 fields and the txtEx2l/txtEx2a/txtEx2b group. Each file needs the same extra term on every validation condition and a using System.Text.RegularExpressions directive. I'll search for every remaining Contains(",,") occurrence so that no block is missed. One missed field would bring back the inconsistency this fixes.

A test should pin down that "12" and "1,5" are accepted. It should also check that a space, a tab, an accented letter, a double quote and a backslash each trigger the warning and clear the box. It should keep the old behaviour for a listed symbol such as "?" and for ",,", and confirm that an empty box is handled the same as before. Ideally the test runs per field, since the change is repeated block by block.